The CTS report request sends its GET and then drops the response it gets back without closing it. Each report can leave a connection and its resources held until finalization, which can stall later requests to the same host. The response should be released as soon as the report is sent.

Right now SendCTSReport builds a WebRequest from the URL and its parameters, sets a 10-second timeout, and calls GetResponse. It ignores the WebResponse that comes back and never disposes of it. We only care that the request went out, but the unclosed response probably keeps the underlying connection checked out. With HTTP's small per-host connection limit, later requests could then block until the GC finalizes it. The fix is to close the response right away and leave the body unread.

A using block would also work. Closing inline keeps the one-liner and matches what the method's summary says, which I'll update to "closes the response unread." If GetResponse throws, nothing is returned to close, and the existing catch still swallows the error, including the timeout. The sibling cleanups in other files close registry keys and wrap the async callbacks in using. A test should check that repeated reports don't exhaust connections or hang.